After moving to the newer Blazor components package, the DropDowns component and its siblings in Inputs and Calendars no longer work. The framework now expects `RenderTreeBuilder` in the `Rendering` namespace. It also refuses component parameters that are not public or that lack a public setter. So pages using ID, ChildContent, two-way value binding, or any of the DOM event callbacks such as Onchange or Onclick fail to compile or throw when rendering. These components need to build and accept all their parameters again under the new framework, with no change to how they render.

Today the component overrides `BuildRenderTree` with a parameter typed as `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. Every `[Parameter]` property is declared `protected`: the overridden `ID`, `ChildContent`, `ValueExpression`, `ValueChanged`, and the long run of DOM event callbacks from `Onchange` through `Onpaste`. `ValueExpression` also has a `private set`. Older Blazor releases accepted this because parameters were set through reflection whatever their visibility.

The newer components package makes two breaking changes that hit this file. The builder type now lives in `Microsoft.AspNetCore.Components.Rendering`, so the override signature no longer matches anything and the class does not compile. The framework also probably validates parameter properties, and rejects any `[Parameter]` that is not public or has no public setter. `ValueExpression` matters most here, because the framework itself assigns it when a consumer uses two-way value binding, and that binding is what fills `ValueChanged` and `ValueExpression`. With a private setter, binding breaks even though the property is otherwise only used internally.

The fix is mechanical but has to be complete. I change the builder type to the `Rendering` namespace and make every `[Parameter]` property public with a public setter. One option is to drop `[Parameter]` from the event callbacks and route them some other way, but that would change the public markup contract of the component for no benefit. Another is to keep them protected and add public wrappers, which only duplicates state. Making them public keeps every attribute name consumers already write, so pages keep working unchanged. The sequence-number comment above `BuildRenderTree` still applies, and the body of the render tree needs no change.

`ID` needs care. It is an `override`, and C# requires the override to have the same accessibility as the base member. So `BaseComponent`'s declaration of `ID` must also become public in the same pass, or this file will not compile. That has to be checked against the base class, along with every other subclass that overrides `ID`. The masked text box, the calendar component and the autocomplete all need the same treatment. Generated partial files like the autocomplete one also carry the old builder type in helper methods such as `CreateCascadingValue_0`, so those must move to the `Rendering` namespace as well. Any other component deriving from `BaseComponent` that is not yet updated will break at that point, so I should search the whole project rather than trust the set I already know about.

One edge case is the event argument types: `UIChangeEventArgs`, `UIMouseEventArgs`, `UIDragEventArgs` and the rest. I am leaving them as they are. They probably still exist in the targeted package, but that needs confirming at build time. If they have been renamed, that is a separate follow-up. Making these members public also widens the API surface, and code that previously set them only via markup can now assign them directly. That is acceptable for parameters, though the framework may warn when a parameter is written from outside a render.

For verification, a test should render the component through a test renderer and pass `ID`, `ChildContent` and a handful of event callbacks as parameters, and should see no exception about non-public parameters. A second test should use two-way binding on the value. It should check that `ValueExpression` is assigned by the framework and that `ValueChanged` fires when the value changes. A final test should check that the rendered input carries the supplied ID, since the client-side widget attaches to it by that id.